The touch panel shown in touch-screen modes 25536 and 26002 lets the operator choose an NC program, but it cannot yet read or run it. It needs to read the chosen program and report any syntax error with the line number. After a failed read, nothing should be left to start. A Start button should run the last program read successfully on the machine, and the header should show that program's running time. Without this, the panel only displays a file name and cannot drive the machine.

Today frmMB_HMI opens with the start-up notice and has three touch buttons: program choice, colours and end. Its header shows the chosen program and the time of day, and it shows the messages of DAT.A.MB_HMI_Status. It keeps no parsed program, so there is nothing it could send to the machine. I plan to give it the NC records it reads, their count and a running flag, plus a Start button. Before it can drive anything, it also has to load the settings and the machine the way the main window does at start-up.

For reading, I want to use HMI_NC_einlesen rather than the main window's own path. That reader works through MB_HMI_Status, which already holds ErrorMessage and WarteAufBenutzeraktion, and the panel displays those. The important edge case is a failed read after a good one. The panel must drop the earlier program so that WarteAufBenutzeraktion turns false and Start cannot run a stale program. While a program is running, the header should show its running time, formatted with StringUtils.FormatTimeSpan, in place of the clock.

The test needs to pin down that whole sequence. Two valid reads must succeed and leave the panel waiting for the user. A third file with a bad word in line 3 must fail, and its ErrorMessage must be exactly the WH279 text followed by "3\n\r19\n". Waiting must then be false. After the second program is read again, Start must send exactly "X 6600 Y 6400 Z 9400" and "X 7200" to the machine fixture. LastActionWithError must stay false, aktProgrammZeit must be positive, and lblZeit must show that time formatted. The temporary program files have to be deleted at the end of the test.